The measure definitions name their value-set versions and time-period anchors inconsistently. Some files use release labels like MU3, Cms2020 or Effective03Oct2019_Final, and others use a year. For the anchor point, some say MeasurementPeriodStart and others say Start for what is meant to be the same pivot. The library is moving to year-based version names and to one name for the pivot-start anchor, so this measure has to move with it. Otherwise it stops building, and it stays hard to tell at a glance which value-set release and anchor each measure uses. The measure's logic must stay exactly the same.

This measure asks for its value sets through getValueSetVersion, which returns ValueSet.Version.MU3. Every time window it builds is anchored with TargetPivot.MeasurementPeriodStart. There are six of them. Two are the OR'ed age sub-periods: one is OFFSET with GreaterThan, the other is SAME. The other four sit under the breastfeeding and immunization data conditions. Each of those pairs a 5-month OFFSET window with a 3-month OFFSET_REVERSED window, all measured in months. The other measures are being moved to year-named versions (v2019, v2020) and to a single PivotStart member. Where a measure used Start or MeasurementPeriodStart, it now uses PivotStart. So once the old members go away, this file's references stop compiling. The library probably drops those members rather than keeping aliases.

The fix is to point this measure at the new names. MU3 becomes v2022, and every MeasurementPeriodStart becomes PivotStart. I'd rather not keep the old members around as obsolete aliases. That would leave two spellings for one concept, which is the inconsistency this cleanup removes. I'm leaving the offsets, time types, pivot directions, pivot ranges and operators as they are, because only the naming is meant to change.

Two points need a check before I rely on this. First, MU3 maps to v2022 here. I need to confirm that v2022 resolves to the same value-set release and codes that MU3 did. If it doesn't, the codes loaded for encounters, breastfeeding and immunizations would silently change. Second, MeasurementPeriodStart and Start both collapse into PivotStart. The evaluator probably treated them the same way, but I still need to look at it to confirm. That matters most for the OFFSET_REVERSED windows, which depend on exactly which point the offset counts back from. Some other measures are also renaming pivot ranges, like Starts and Ends. This file doesn't use those, so nothing else here needs to change. Any remaining use of the old names in the other measure files would fail the build, and that makes a useful net.

A test should evaluate this measure on patients whose age or events fall right at the edges. That means the age check at the pivot start, and breastfeeding or immunization events just inside and just outside the 5-month and 3-month windows. The test should confirm that results are identical before and after the rename. It should also assert that getValueSetVersion returns v2022 and that this version loads the same value-set codes the measure used before.